On the project auto-item preference page, each save reloads the page, and the item-type dropdown in the grid then shows every type again. After a few applies the combo lists the same types several times. Each type should appear exactly once, however often the page is saved.

The auto-item unit fills the itemType combo (a RepositoryItemComboBox used as the column editor) in a loop over the item types it is given, right after storing them in _itemTypes. Nothing empties the combo first. Since the page loads again after each save, every Apply runs that loop once more and appends another copy of each type. The fix is to clear itemType.Items just before the loop. That makes the list a fresh copy of the types passed in each time. Another option is skipping types already present, but that gets messy if the set of types changes between loads.

The test should open a CtrlProjectAutoItem, press btnAdd and Apply twice, then check the combo. With a single item type configured, Assert.Single on itemType's items pins down that repeated applies don't pile up entries. Both Apply calls should also succeed.